The quote board widget has several faults that leave users with stale or missing output. An empty reply whose security list is null does not restore the header or apply the fallback sort, unlike an empty list. The "more than 5 windows" warning never appears when the code already runs on the UI thread. Restoring overlay state breaks when the data table has more rows than there are overlay boxes. Strategy columns that find no parked column are collected but never reach the grid header. Each case should behave consistently, matching the sibling widget, which needs the same fixes.

Today the empty-reply check is `srd.total <= 0 && srd.securities?.Count <= 0`. With a null list the lifted comparison is false, so the header reset and default sort (zero field for favourites not already sorted by it, rise percentage otherwise) are skipped. Treating a null list as a count of zero with `?? 0` makes null and empty behave the same. The sibling widget has the same check under `value.total <= 0`, so it gets the same fix. The capacity warning in the open-interest handler is only shown inside the `InvokeRequired` branch. On the UI thread nothing happens, so I add an else branch that calls `TopMostMessageBox.Show` directly with the same message and caption.

In the overlay restore loop, `list_radio` is indexed by data-table row, and it can apparently hold fewer entries than `data_table.Rows`. Indexing past its end probably throws and stops the restore. I skip any row whose index is at or beyond `list_radio.Count`. That keeps the existing matching against the saved text for every row that has a box. Calling `Rows.IndexOf` per row costs a scan each time, but the tables are small. I still need to check whether a shorter `list_radio` means the boxes are built elsewhere and could also get out of order.

For strategy columns, the else branch adds to `field_list` and `column_defines`, but nothing reads them afterwards, so those columns silently never appear. Rather than wiring each collected field in one at a time, I rebuild the whole header after the loop. When `field_list` is non-empty, I clear `DisableWencaiColumnList` and call `ReloadedType(m_board_type, column_array, "reset")`. The sibling widget gets the matching rebuild through `re_create_colums`. Tests should cover four cases: a null security list triggers the fallback sort; the warning shows when `InvokeRequired` is false; more rows than boxes does not throw; and strategy columns with no parked slot end up in the header.